After a silenced logging block ends, the "com.mivenia" logger should get back the level it had before. Today it stays at the silencing level (Off or Error), so logging stays muted. A logger with no level of its own is switched off instead of being left without a level. A level chosen while silenced should still be the one kept.

When NoLogContext is created, it reads the current level of "com.mivenia" into _currentLoggerLevel and configures the logger to "Error" or "Off". Dispose applies the static _restoreLevel if it is set, and otherwise the saved level. The comment I am adding states that the silencing call itself passes through CancelRestore. So _restoreLevel is already holding the silencing level when the block ends, and Dispose puts back Off or Error. The fix is to clear _restoreLevel right after silencing, so that only a level set later inside the block wins. I prefer this to reworking CancelRestore, which other callers probably depend on. Because the value is static and shared by nested contexts, I still need to check how an inner context's reset interacts with a level an outer block has already chosen.

The second problem is a logger with no explicit level. GetLoggerLevel gives "", and configuring "" turns the logger off. Dispose should pass "-" instead, which leaves the logger without a level of its own. The test should pin three things. A WARN level comes back after Silence. A level set to INFO inside ErrorsOnly is kept. A logger that had no level reads "" again afterwards.